The sell callback in the scroll-chip sell popup names its parameters `arg1` and `arg2`, which tells a reader nothing about what they hold. Give the callback meaningful parameter names so the success check reads clearly, and keep the popup's behaviour exactly as it is.

Today `ItemBag.Instance.SellItem` gets a lambda whose parameters are `arg1` and `arg2`. The body branches on `arg1`: when it is true, the popup plays `RewardsCollectionAnimator.Instance.CollectResource(false)` and closes itself through `UI.UIManager.inst.ClosePopup(ID)`. So the first argument is clearly a success result, and the second is probably the response payload. I'll rename them to `ret` and `data` and change only the condition to match.

This is a pure rename. There is no new logic and no change to the call's arguments or to the success path. The same cleanup is going through other call sites, such as the `Equip` callback in the forge popup, so I'm using the same `ret`/`data` pair here to keep the convention consistent across the project. There is no behaviour to test beyond making sure it still compiles and that selling still closes the popup on success.